Talisman collection lookups by collect id wrongly fail for valid ids that are equal to or larger than the number of entries in the talisman list. Collect ids are table values, not list positions. Any such id should be searched for instead of being reported as not collected or not found.

Right now GetTalisCollectStatusByCollectId returns false, and GetTalismanItemIdByCollectId returns -1, whenever the collect id is negative or not below m_TalismanList.Count. That guard assumes collect ids run from 0 to Count-1. They don't. They come from the table and can be sparse or larger than the list size. So a talisman whose collect id is at or above the count is always reported as uncollected, with no item id, even when an entry for it exists.

The fix is to keep the negative-id rejection and drop the upper bound in both methods. The search that follows then decides whether the id matches an entry, and the comments should stop describing collect ids as positions. I'm not adding some other bound, such as a table maximum, because the search itself already handles ids that aren't present. A test should cover a collect id of at least Count that exists in the list and returns its status and item id. It should also check that a missing id still gives false or -1, and that a negative id is still rejected.